LoadingFunctions, like several other scripts in the project, leans on throwaway local names such as "temp". It reuses one variable for unrelated lookups, which makes the code harder to read than it needs to be. In the setup code, in addException, and in the loop that moves the female and male parts onto their layers, "temp" says nothing about what it holds. Each local should be named for what it actually refers to. The goal is readability only: nothing in the script's behaviour should change.

At present the setup method declares a GameObject "temp", sets it to null, and later uses it only to hold the result of GameObject.Find("systemLoadBarFill") before calling GetComponent on it. addException puts the lookup of objName into its own "temp", checks it against null, and adds it to mainScriptReference.exceptionObjects. The layer routine reuses one "temp" across both loops: for femaleObjectsToChange it calls setLayer with 11, and for maleObjectsToChange with 10. Any name missing from the scene is skipped. None of this is wrong. The name just hides intent, and the early declare-then-assign pattern adds noise.

In setup I will declare the variable at the point of assignment as loadBarFill and drop the separate null declaration. In addException it becomes exceptionObject. In the layer routine it becomes part. There I keep one declaration shared by both loops instead of declaring inside each loop, because the loop index i is already handled that way and a smaller edit is easier to review.

Behaviour has to stay identical. The missing null guard on the load bar lookup stays exactly as it is, since the comment documents that the object must already exist. The null checks in the other two places, and the layers 11 and 10, are untouched. Other scripts, such as ExceptionList, FPSCounter, SelectionFunctions and CameraManager, get the same kind of tidy-up, so the naming should read consistently across them. A test would only need to confirm that female parts end up on layer 11 and male parts on layer 10, that missing names are still skipped, and that exception objects are still collected.